Every drag-and-drop step in the cooking mini-games implements its own mouse handling. Each one grabs the item, follows the pointer, checks whether it was released near a target, and snaps it back otherwise. The pizza toppings step is one of many near-identical copies. They already differ in small ways: some keep a grab offset and some don't, some use 1.5 and some 1 as the drop range, and some restore a local position while others restore a world position. I want dragging to behave the same everywhere. Each step should only say what its target is and what happens on a successful drop.

Today the pizza toppings drag records its local position on mouse down. While dragging, it moves the item to the raw pointer world position, keeping its own z. On mouse up it finds the `PizzaToppingsObj`, and if the item is within 1.5 on both x and y of the pan it handles the drop. A pepperoni slice from `PepperoniPlate` grows `val` by an equal share toward 2.16, sets `BarBool`, reparents to the pan, and starts `CompCheck` once the plate is empty. A plate instead starts `PlateWorking` with its first child. Either way the component destroys itself; otherwise the item returns to `startPos`.

The cheese, shape-matching, cabbage and omelette drags are the same skeleton with different targets and payloads. The fix is a shared `DropDrag` base that owns the grab, follow, proximity test, snap-back and self-removal. Subclasses then override only `Target()` and `Dropped(target)`. That beats patching each copy toward consistency, because the copies are exactly where the drift came from.

For this class, `Target()` returns the `PizzaToppingsObj` pan. `Dropped` keeps the slice and plate branches but reparents to the passed target instead of looking the pan up again. The slice arithmetic must stay as it is. `father.childCount` is read before reparenting, so the last slice divides by one and lands exactly on 2.16. `CompCheck` fires only when the plate's count reaches zero after the move. That ordering matters and I keep it. The `RequireComponent(typeof(BoxCollider))` attribute and `startPos` go away from this class. I still need to confirm the base class requires a collider and removes itself after a drop, so a slice already on the pan can't be dragged and counted again.

The risky part is behaviour drift. Other drags used a range of 1 or a grab offset, and this one restored a local position, so I need to check what the base does. Tests should cover the following:
- a release outside range returns the item to where it started;
- each slice moves the bar by the remaining share and the last one reaches 2.16;
- `CompCheck` starts once, after the final slice;
- a plate drop starts `PlateWorking` with its first child and can't be repeated.